Setting the Parent of a FlowLayoutPanel in the interface builder should accept any Windows Forms control, including one made outside the builder. Today the `Control` parameter type is ambiguous in this namespace, because the builder has its own control type with the same name. The setter therefore may not take the native control it is meant for.

The abstract FlowLayoutPanel<CF> indexer for ParentProperty declares its value as plain `Control`. Inside melretix.Application.InterfaceBuilder, that name also refers to the builder's own control type. The root builder's AddControl(Control) takes that builder type and casts it to reach the native control. C# name lookup prefers a type in the enclosing namespace over one brought in by a using directive, so `Control` here probably means the builder type and not the Windows Forms one. The HScrollBar comment, however, says Parent takes any Control, including ones from outside the builder hierarchy.

I'll spell out System.Windows.Forms.Control rather than add a using alias to this file. It is unambiguous, and the file already fully qualifies System.ComponentModel.ISite. The same fix goes into GroupBox, Form (Parent and ActiveControl), HScrollBar and Trigger's static field. The concrete factory overrides of this indexer still need a look, because their signatures must match. A test should set Parent to a plain Panel made outside the builder and confirm the panel is reparented.